The business objects compare ObjectState against a mix of state names, such as Dirty, Clean, Edit, Add, Existing, New, Loaded and CreateState, that no longer match the BusinessObjectState enumeration. That enumeration now uses Added, Modified and NoChange. The customer activity code, and the same kind of check elsewhere, needs to use the current names so it builds and keeps its existing behaviour.

In this customer activity class, two checks still use the old state names. The follow-up cascade runs only when the object is Dirty, is its own parent (CustomerActivityId equals ParentActivityId), its resolved flag changed from OriginalResolvedFlag, and _UpdateFollowUpRecordsAsResolved is set. The document-removal path schedules an app-server resource deletion only when the object is Clean or Dirty, which means it has already been saved. Dirty maps to Modified and Clean maps to NoChange, so I switch to those and keep the meaning the same. The new-object case is still excluded, so a document on an unsaved activity is not queued for server deletion.

I am not adding aliases or a compatibility layer, because the other files already move to Added, Modified and NoChange directly. One consistent vocabulary is clearer than two. The same renames are needed in the address, customer, pricing and order-line classes. The namespace change in the order-line class, from Subscriptions to SubscriptionInfo, probably comes from the same cleanup. Tests should pin down three things. The cascade fires only for a modified parent whose resolved flag changed. Deleting a document on a saved activity queues the resource. Deleting one on a new activity does not.